Some locals in the oracle.sql character-conversion code have meaningless numbered names such as text2, num2 and num3. This makes the error path and the byte-writing loop hard to follow. They should be renamed to say what they hold, with behaviour unchanged.

In the "destination too small" branch, the message is held in text2 before it goes to SQLException. In the loop that writes a multi-byte character into the CharacterBuffer, num2 copies characterBuffer.next and num3 copies num2 again. The buffer's next field is then bumped by one, and the shifted byte is stored at the old index. The byte order comment explains the shift well enough, but the numbered names make it unclear that num2 and num3 are both just the slot being written. I'll rename them to message, position and writeAt.

I'm keeping the aliasing through current and the separate copy of the index, and not folding everything into one post-increment. That way the change stays a pure rename with no chance of altering evaluation order or the value of next. The shift, the mask with 255, the step of 8 and the exception text all stay as they are. Existing tests that check encoded byte sequences and the too-small exception should still pass unchanged.